A form's window title can't be set from a definition; it seems to fall back to the form's name. Also, containers such as the grid and canvas don't visibly show their BackColor, and their borders aren't drawn the way a Box draws its own. Users should be able to title windows and see container backgrounds and borders as configured.

Today the container's Paint only runs UpdateScrollAndOrder and then paints, lowest ZOrder first, the children that have no GuiInstance. It fills nothing with its backColor. A child container that owns a control draws no border on its parent. I want Paint to fill the client rectangle with backColor, unless backColor is Empty or Transparent. It should then, in the same ZOrder pass, call a PaintBorder on each visible, undisposed child ContainerComponent that has a GuiInstance. PaintBorder draws a pen of width PhyS(borderWeight) centred half a width (rounded up) outside the inner area, the same way a Box does, so its look stays consistent. It draws nothing when the weight is zero. Separately, the form component gets a Text property, evaluated lazily like the other properties, that writes to form.Text. It defaults to the current form.Text.

Tests should pin down several things. The AllTypes form's title must be "All types". The grid's first cell, panelCells[0, 0], must paint LightCyan at pixel (1,1), the colour the grid hands down to its cells. For the canvas at x 10, 200 wide, with a border 2 wide, the form's bitmap must be Blue at x 9 and x 210 and still White at x 7.